The start test for a new player reaches into the game directly. It sends the register message to the login scene, taps buttons through the camera and writes the id straight into the input. It never walks through the typed session the README gives for `dotnet run --project start`: skipping the logo, tapping, typing, and reading the screen. A broken command or an unskippable logo would go unnoticed. The server and resource setup is also copied between test classes. I want the test to follow that typed session and to end by checking that the home screen shows the new account's cards.

Today the test does all of its own setup, most of it inside a try/finally. It picks a free port, starts GameServer.Server and calls Start.Host.Setup. It copies the shipped Resources with the port rewritten, then boots. From there it drives the scenes through engine calls: SendMessage("OnClickRegisterButton"), UICamera.Tap on ConfirmButton, setting UIInput.text, and a ShowsText helper that scans every UILabel. The finally block destroys the root objects and puts back Resources.RootPath. The server test repeats almost the same setup, and it also builds a disabled PersistentScene by hand.

The real gap is that none of this goes through the line interface a player uses. The README's session is "tap", "type" and "screen" lines, and the test never exercises them. The logo is never skipped either; the test just waits up to 30 s for LandscapeLogin. I want the test to send the same lines a person would type, through Start.Host.Execute with a writer. I still need to confirm its exact behaviour for each command, and then read back what it prints.

I am moving the setup into a shared IDisposable fixture so both test classes use one path. The constructor starts the server, rewrites "127.0.0.1:10000" in the copied Resources to the chosen port, and boots. Before booting it clears PersistentScene.Static, so a hub left over from an earlier test cannot stand in for the new one. Dispose stops the server, destroys root GameObjects, clears Static again, restores the shipped RootPath and deletes the temp root. Because the shipped path is captured in the constructor, the old `shipped ?? Resources.RootPath` guard is no longer needed. The server test can then drop its hand-made hub and rely on the booted game. RunUntil and a small Say helper that returns the printed output can live on the fixture.

The session itself has a few details that matter. The logo shows for 2.5 s unless skipped. So after waiting for Title/JpnLogoObject and sending "tap TouchSkip", I expect Update within 1 s, and that window only passes if the skip really worked. "tap RegisterButton" should print nothing, and asserting an empty string pins that a successful tap is silent. ConfirmButton needs its scene path, LandscapeRegisterAccount/ConfirmButton, to pick the right object. The empty-id refusal leaves a message panel up. So "tap OkButton" has to dismiss it before "type LoginIdInput 10001", or the next tap may land on the panel instead. The refusal text is found by polling "screen" for 아이디가 존재하지 않습니다 rather than scanning labels myself.

What the test should pin down: the skip reaches Update quickly, the register scene opens from a typed tap, and an empty id is refused with the scene's own message while the server holds no accounts. After the real id is typed and confirmed, the game reaches LandscapeBasic. There "screen" must show "CardCountLabel: 3", and the server must hold three cards for 10001. That ties what the home screen shows to what the server stored, which is stronger than only checking that the account exists.

The waits shrink a little: LandscapeLogin gets 20 s instead of 30 s, now that the logo is skipped. Failure messages carry Application.loadedLevelName, so a stall names the scene it stopped in. The System.Linq import goes away with ShowsText.